Deleting a device from the device tile view leaves things out of step. The remaining tiles keep their old numbers in name and tag, and in one delete path the devices in the project keep their old `Number` too. After a delete, later edits or deletes can hit the wrong device or none.

The voltage calculation is also wrong when a branch, or the master's own branch, holds only one device: it uses the resistance of whatever sits at the next index.

Finally, the detent view marks a voltage "inside 1%" on the opposite side of 20.5 V from the single-device view.

All three should agree and stay correct after deletions.

Each device tile gets its name and tag from `device.Number` when it is built. Today the name is "tS" plus the number. When a tile is deleted, it is only taken out of `tileGroup.Items`, so every tile after it keeps its old number. In the delete path that calls `fMain_.xProject.Devices.RemoveAt(tilnumb)`, the list shrinks but each device's `Number` stays as it was. Anything that later finds a device by tile tag, or uses the tag as an index, is then off by one for every tile past the deleted one, and may run off the end of the list.

My fix is to renumber after each removal. After `RemoveAt`, I set each device's `Number` to its list index. After any tile removal, a helper walks `tileGroup.Items` in order and gives each tile a fresh name and tag. It skips the tile named "tileItem_AddNewDevice", which is not a device. I switch the build-time prefix from "tS" to "tileItem" so that built tiles and renumbered tiles use the same scheme, with the add tile's name as the one exception. The line carries a "do not change" note, so I still need to check every place that looks tiles up by the "tS" prefix. The other delete path renumbers only the tiles, so I should also check whether the device list is renumbered somewhere else there.

In the voltage calculation, the master's resistance is its own cable (`OhmLength`) plus `calvals[1].ReOhm`. Each branch head does the same with `Item1 + 1`. From how `ports` is used, Item1 and Item2 look like the first and last index of a branch. When they are equal, meaning the master, or a branch head, is the only device on its branch, index +1 is not part of that branch. It is the next branch's first device, or past the end of the list. In that case the right load is the device's own `Ohm`, so both places choose between `Ohm` and the next device's `ReOhm` based on that test.

The threshold check in the detent view currently reads `tv < 20.5` as "inside 1%". Its own comment admits it runs the other way from CalcSingleDevice. I change the test to `>=` so both views agree, and update the comment to match.

Tests should cover these cases:
- Deleting a middle device leaves tiles named and tagged 0..n-1 in order, with the add tile untouched.
- After a delete, device `Number` values match their indexes.
- A master-only branch, and a branch with one device, get a resistance of `OhmLength + Ohm`.
- A voltage of exactly 20.5 is labelled "inside 1%".